The web-app service code is full of downcasts: the configured doc logic is cast to DocLogic before calling UpdateDocs, document data is cast to DocDataSet, and the attachments table is cast to DataTable just to clear it. The same pattern runs through the decision and meeting services. These casts add noise, and a type mismatch only shows up at runtime as a cast failure. The logic accessors and document data should come back already strongly typed, so callers use them directly and mismatches are caught when the code is built. Behaviour should stay the same.

Right now this file gets at GlobalSettings.Logic.DocLogic through an explicit (DocLogic) cast. It does this both for the one-off UpdateDocs call and wherever it stores a local docLogic, as in MergeAttachmentDetails and the item-details update path. It casts doc.Data and the Data returned by AddToParent to DocDataSet. It casts headers[0].Attachments to DataTable before calling Clear. These casts exist because the accessors are declared with looser types than the objects they actually return. The sibling services show the cost: the decision service reaches DeleteDecisions, FreezeDecisions and UnfreezeDecisions only through a cast to Server.Logic.DecisionLogic. Its own comment notes that a different configured type would make that cast throw inside the try.

The fix belongs at the declarations, not here. Once the logic container exposes DocLogic and DecisionLogic as the concrete types, and Data and Attachments carry their real types, every cast in this file can be dropped without changing behaviour. The other services need the same treatment, and the compiler will flag any that remain. I prefer this over pushing each needed method onto a shared interface. These callers use many concrete-only members, and keeping the casts just leaves the runtime failure mode in place.

One edge needs a check. Clear now binds to whatever the typed Attachments property exposes. If that table type hides Clear with its own member, the call would no longer be DataTable.Clear, so I'll verify it. Assigning directly to a DocLogic local also depends on the accessor's declared type matching exactly. Tests should pin down behaviour, not types. The item-details update should clear attachments and accept changes before UpdateDocs. The parent-id update should return the data set from the last AddToParent call. The GetDoc and AddToParent web methods should still return a populated DocDataSet.